The installer custom action that checks whether DraftSight is already installed has some small clutter. It imports an unused WPF namespace, fully qualifies a base class that is already imported, and uses a variable name that suggests a query rather than a registry key path. Tidy it up without changing behaviour, so the class reads clearly.

CA_CheckDraftSight overrides Install and calls base.Install. It then opens a subkey under Registry.LocalMachine and checks only whether that key exists, not any value under it. When the key is null it probably throws an InstallException so setup stops. The file imports System.Windows, but nothing in the visible code uses it. It also writes System.Configuration.Install.Installer in full even though System.Configuration.Install is already imported. The path string sits in a variable called queryString, which misleads, because nothing is queried; it is just the subkey path handed to OpenSubKey.

I plan to drop the System.Windows using and shorten the base class to Installer. I also plan to rename queryString to keyPath at its declaration and at its one use in OpenSubKey. Dropping the using could break the build if the unseen remainder of the file, for instance the message display, depends on something from System.Windows, so I still need to check that. Behaviour should not change. A test only needs to confirm that install still fails when the key is missing and succeeds when it exists.